The YearAlbum tests look for their sample photos, price info, template data and built exe under a "022_YearAlbum" folder below the test Root. The app now lives in a plain "YearAlbum" folder, so the tests fail to find their inputs. They should point at the current location.

Every fixture path in these tests except start-yearalbum.sh is built with Path.Combine(Root, "022_YearAlbum/..."). The YearAlbumDriver constructor builds the PriceInfo.xml argument for start-yearalbum.sh this way, and the photo-copying helper after To0312 reads samples/photos the same way. Other test classes use the same prefix for the PhotoBookLayout templates, the data folder given to Config.InstallPath, and YearAlbum.exe under bin/Debug/net48. With the folder renamed to "YearAlbum", each of these lookups points at a path that no longer exists. Directory.GetFiles throws, and the launch script gets a bad argument.

A shared constant for the app folder would avoid repeating this. But the prefix is spelled inline in several classes, so I'll keep each change to the literal and swap "022_YearAlbum" for "YearAlbum" in every test file that uses it. Start-yearalbum.sh stays at Root, and I'll probably need to check it and any other scripts for the old name too. A test run is enough to confirm it: the driver should start, and the photo-copying and template-reading tests should find their files.